When one of these SaleStore Running model objects is sent through the data-contract serializer and read back, its "is modified" flags do not survive. A flag the sender left false can come back true for fields it never meant to change. Code that builds updates from these flags then writes columns it should leave alone, such as receive counts, prices, supplier or shop data. After a round trip, every Modify_ flag should read exactly as it was sent, and the field values should still arrive intact. This applies to every model class that follows this pattern.

In these model classes, each column has a value property and a matching Boolean Modify_ property. Both are marked as plain data members, for example Modify_RECEIVE_COUNT next to the receive count value. The flag's getter returns its backing field, such as _Modify_RECEIVE_COUNT. The value setters mark their column as modified, which is how callers normally mark a column without touching the flag. On the wire, the flag is meant to carry the sender's intent as it was at send time.

The cause is the order in which the data-contract serializer reads the members back. When no member has an Order, the members are read in ordinal alphabetical order of their names. Every flag name starts with "Modify_", so a value whose name sorts after that prefix is read after its own flag. For those members the flag is set first, often to false, and then the value setter runs and sets it to true again. Values whose names sort earlier happen to work, so the bug shows only for some columns. That is probably why it has gone unnoticed.

Several fixes come to mind. One is an OnDeserialized hook that puts the flags back, but the sent flag values are already gone by the time it runs, so I would have to stash them somewhere first. Another is to move the contract onto the backing fields so no setter runs, but that changes which members make up the contract and touches a lot of code in every class. Giving every Modify_ property Order = 1 is smaller. Members with an explicit Order come after all members without one, so every value is read first and every flag last. The final flag value is then exactly what was sent. I am leaving the value members unordered, so their relative order stays as it is. The flags keep alphabetical order among themselves. I will add a short comment on the first flag in each class so nobody removes the Order later as noise.

One edge case is that this changes the element order on the wire. Any peer with its own copy of these contracts has to be rebuilt or given the same attributes, or it may skip or misread members during strict ordered reads. I still need to check how the classes are shared across the service boundary. Inheritance is another: base-class members are read before derived ones, so if a flag and its value are ever split across a hierarchy, Order alone will not help, and I need to look for that. Some setters also clear a companion field, such as the _BACKCOMMODITY_ID_Encrypt cache. Those run during reads today as well, so I am not changing that.

The same pattern is repeated across many model classes, including the receive, back-commodity, proinst and transfer models. Each one needs the same treatment on every Modify_ property, including the ones written with the [DataMember()] form. A flag I miss keeps the old behaviour, so I will search the whole model namespace for Modify_ members that have no Order.

A test should build an object and assign values through their setters. It should then clear some flags and leave others set, round-trip the object through the data-contract serializer, and check every flag against what was sent. It should cover a value whose name sorts after "Modify_", like RECEIVE_COUNT or SHOPNAME, and one that sorts before, like COMMODITY_NAME. It should also check that the values themselves still come back intact.